Product sync in the shop exchange breaks in two ways. Item IDs (numiid) get mangled: they are stored as floating-point numbers, so long IDs lose digits. Items that come back with no "skus" array throw an error when matching by outer ID. IDs should stay exact, and SKU-less items should be handled without failing.

The DataTable built for listed items declares "numiid" as Single. Marketplace item IDs are long integers, and a Single keeps only about seven significant digits. Any longer ID gets rounded, so it no longer matches the real item when it is read back or used later. These values are identifiers, not quantities, so I am changing the column to String. That matches the neighbouring text columns such as kouterid and title. A wider numeric type like Int64 or Decimal would also keep the digits, but I never do arithmetic on an ID, and a string avoids guessing the exact format the platform returns. Whatever fills the numiid column, and any code that reads it back as a number, still needs a look to confirm it works with a string.

The second problem is in the outer-ID lookup. oneobj.GetValue<ArrayList>("skus") probably returns null for items without SKUs. Iterating over that null throws. I am guarding the loop with a null-coalesce to an empty ArrayList, so it simply finds no match. The code after the loop then runs as if no SKU matched. A test should check that a numiid with more than seven digits round-trips unchanged, and that an item with no "skus" key goes through the lookup without an exception.